The process-communication client does nothing useful yet. Open reports success without connecting. Write discards the data. Read always returns null. So no messages pass between the client and the server process. The client should connect to a server of the same unique name, send and receive whole messages in both directions, and report failure when no server answers. This lets the two processes actually talk.

At present Open returns true without touching a pipe, Close and Write are empty, and Read always returns null, so IsConnected is never meaningful. The server side pairs two one-way named pipes: it writes on the name with the "_ServerToClient" suffix and reads on the one with the "_ClientToServer" suffix. The client therefore opens a NamedPipeClientStream for each, with the directions reversed, and connects both. I bound each connect with a timeout so that Open fails instead of hanging when no server exists. On any exception I call Close and return false, so a half-opened pair does not linger. Framing is left to CommunciationStreamReader: Write goes through its static WriteMessage, and Read delegates to a reader built over the reading pipe. That keeps message boundaries identical to the server's. The client has no quit event and no disconnect callback, so I pass a fresh ManualResetEvent and null.

Close clears IsConnected and disposes both pipes. Read uses a null-conditional on _reader so a never-opened client returns null. Tests should pin down a round trip in both directions, including an empty message and one of 70000 bytes. They should also check that closing the client fires the server's disconnect action and leaves server Read returning null, and that Open fails with no server listening.